Two problems in the bad-file output processing. When a file's current name can't be determined, the code never falls back to the file's ID, so the empty name is used as-is. And if anything fails while a prepare file is being handled, the prepare and post file locks stay held, which stalls every other step waiting on them. Both need fixing.

In the first block, sFile comes from tryToGetCurrentFileName(), but the emptiness check then casts f itself to string and compares that to "". That tests the wrong value. The fallback to getID() runs only when the conversion of f yields an empty string, not when tryToGetCurrentFileName() returned empty. The check should be on sFile, since that is the variable the fallback assigns.

In the second block, lockPrepareFiles() and lockPostFiles() are taken, and then a fair amount of work follows: getFirstPrepareFile, an inner try, removeFirstPrepareFile, addPostFile. The unlocks run only on the normal path. Any exception in between leaves both locks held for good. I'll wrap everything after the locks in try/finally and release post first, then prepare, matching the comment about reverse order. setCompleted(true) stays after the finally, so an exception still skips it.

A test should force an exception inside that block and confirm that both locks can be taken again afterwards. It should also confirm that a bad file whose current name is empty ends up using its ID.